Two places in the network controller each decide on their own whether the last played game can still be rejoined. One is the reconnect entry point and the other is the startup check of the last room. Both look the room up in the lobby list and compare its id. They should share one check so they cannot drift apart and give the player different answers about whether reconnecting is possible.

StartReconnecting and the method that checks the last game each declare a RoomParameters local and call Lobby.roomlist.TryGetValue by name, then compare GetIntParameter(RoomsParameters.roomID) with the stored id. StartReconnecting writes it as a negated or-expression that bails out to ReconectingNotPossibleWindowActivate. The last-game check writes it as a positive and-expression that chooses between ReconectingWindowActivate and the not-possible window. The two are logically equivalent today, but the duplication invites an edit to one branch only, for example if the matching rules for a "still listed" room change.

I'll pull the lookup into a small private predicate taking the room name and id and returning the and-form. StartReconnecting negates it, and the last-game check uses it directly. Because of short-circuiting, GetIntParameter is only called when the name is found, exactly as now. That keeps a missing room and a reused name with a different id both mapping to "not possible". I'm keeping it private rather than putting it on Lobby, since only this class makes this decision. Other callers probably don't need to change. A test should pin down three cases: a present room with a matching id, a present room with a different id, and an absent name. It should also confirm that both call sites reach the same window for each case.